The score multiplier for each game modifier is written twice: once in the scoring code and again in the modifier description text that players see. The two copies can drift apart, so the UI could show a multiplier the score doesn't use. Each modifier's multiplier should have one source of truth.

Right now the method in UnityTemplateProjects that builds the score multiplier starts at 1f and multiplies in hard-coded literals for each active modifier in GameModifiers. Those are 1f for Auto and NoHold, 0.65f for NoFail, 0.85f for Drowsy, 1.1f for Rapid and Rough, and 0.8f for Easy. The GameModifiers description strings interpolate the same literals, so changing a value means editing two places. I'm giving GameModifiers a named multiplier per modifier and having both the descriptions and this method read from it. I'm keeping the values the same, so scoring and displayed text shouldn't change.

I'll keep the AutoMultiplier as used even though the Auto description says scores won't submit and shows no multiplier. A unit test should check that the product for a given set of flags matches the named values. It should also check that each description contains its modifier's multiplier. Reflection isn't part of this method, and its description says it doesn't change score, so it gets no multiplier.